The end-to-end game tests each keep their own private copies of the same small helpers. These are the steps that enter a match from the login screen under a name, that dump the world and wait for its end marker, and that cut a substring out between two markers. Some copies are byte-for-byte duplicates, and others are the same three commands inlined. Any change to how a test logs in or reads the world has to be made in five or six places, and the copies can drift apart. The tests should share one copy of each helper and keep the same behaviour.

Today the match-play tests define a static PrintWorld that sends "world" and returns what Expect collects up to "[world] end". They define a static Between that finds the text after one marker and before the next. They also have a static NewScene that resets the SceneManager singleton by reflection and clears the light and spore collectors. Entering a match is inlined as three sends: type the name into inputName, click btnStart, and wait 2. The match-enter tests carry their own Enter, PrintWorld and NewScene. The death, upkeep, login-screen and voice tests each repeat Enter or Between again. Nothing is wrong in any single copy. The problem is the duplication.

The natural home for the process-level helpers is the Run harness, because Enter and World only talk to a Run. So I'm making Enter(name) and World() instance methods on Run, and Between a public static on Run. The tests then read as run.Enter("Ann") and run.World(). Between could live in a separate string-utility class. But it is only ever used to slice Run's screen and world output, and keeping it on Run avoids adding a file for one method. I'm keeping the bodies exactly as they are now. Between still returns garbage or throws if a marker is missing, and the tests already accept that as a loud failure, so I'm not changing that behaviour during the move.

NewScene is different. It touches SceneManager and EntityLight, which belong to the in-process tests and not to Run. Both the match-enter and match-play in-process fixtures need it. The smallest move is to make the match-enter copy internal static and have the match-play fixture call MatchEnterTests.NewScene() in its constructor and in Dispose. A shared base class is another option, but these fixtures already differ in setup. One fixture calling into the other is a little odd, but it is acceptable for test code in the same assembly.

Beyond this file, the work is mostly mechanical. The match-enter, death-end, upkeep, login-screen and voice SDK tests switch to Run.Between, run.Enter or run.World, and they drop their private copies. DeathEndTests' Enter took no name and always typed "Ann", so those calls become run.Enter("Ann"). I'll check that no remaining static Between or PrintWorld still shadows the Run version inside a test class. If one does, some calls would quietly keep using the local copy.

No new test is needed, because the existing suites are the check. Match play should still see Myself_1000001 land between 11.5 and 13 after the drag and then hold still. It should still spawn Myself_1000002 on shoot, and still place every spore past x 14 with no later movement. The timer label should still compare lower after moving. If all of these still pass through the shared helpers, the refactor kept behaviour.